The ad-video component's handler for a closed reward video is misspelled "earlyColse". The same kind of typo shows up elsewhere in the game scripts. Names should be spelled correctly so the code is easier to read and search, and so no behaviour changes.

In videoControl, the method that handles RewardBasedVideoAd's OnAdClosed event is called earlyColse. It is subscribed in the setup code next to the reward handler, unsubscribed in OnDestroy, and all it does is log a warning that the video seems to have closed early. I am renaming it to earlyClose, and both the += and -= sites have to change with it. If only one site changes, the unsubscribe no longer matches the subscription. Because it is a private method on this one class, nothing outside the file should refer to it.

This is part of a wider spelling cleanup. The public requsetAdInter becomes requestAdInter, so its caller in GameManager changes too. I also fix avtiveHeartBeat and its StartCoroutine call, plus several local names and a region label. The compiler will catch any call site I miss. There is no logic to test beyond checking that the project still builds and the close warning still logs.